When the bulk parameter-value initialisation cannot complete, because the final partial batch read fails or the data model or block map is missing, the method still reports success and only sets the worker's cancel flag. Callers should instead get a false result for every failure path, so they can react to it consistently.

Today the method returns false only when the poll fails or when a batch read inside a block fails. Three other failures take a different route. These are the flush of the leftover todoBulk batch after the loop, the branch where the block map is absent, and the branch where the data model is absent. Each of them sets e.Cancel = true and then falls through to return true. A caller that checks the boolean therefore treats a half-finished initialisation as success, and the cancel flag becomes a second failure channel that only the background-worker machinery sees.

I am making all three return false, the same way the in-loop DoBulkRead failure already does. I am not also setting e.Cancel on those paths, because that would keep two competing signals. Callers that relied on e.Cancel for these cases probably need a look, to confirm they act on the false result. I am also updating both comments so they describe the new behaviour. A test should check that a failing final DoBulkRead returns false, that a missing model or block map returns false, and that a full successful run still returns true.